The item-type enumeration has had many of its members renamed (for example the database, procedure, package, function and "none" types), and the table-comparison macro still refers to the old names, so it no longer builds. The macro needs to point at the renamed members while behaving exactly as before: supporting database and database-project items, dropping procedures, packages, functions and index comments when comments are hidden, and dropping undefined items when those are not to be shown. Without this, the database code-compare macros cannot be built or used.

GetAllDBTablesDif uses item types in three places. Its parameterless constructor registers support for the database and DB project types. CanSupportedVeItem lets a database item through on the base check alone and rejects any other NumberRefVEItemType. And two result-filtering blocks, in both execution paths, remove procedure, package, function and INDEX_COMMENT items when DisplayComments is false, and NONE items when ShowUndefinedElement is false. The enum now uses different spellings, so the old references (DATABASE, PROCEDURE, PACKAGE, FUNCTION, NONE) no longer resolve. DB_PROJECT and INDEX_COMMENT appear to keep their names, so those references can stay as they are.

The work is a one-to-one remapping: DATABASE becomes Database, PACKAGE becomes Package, FUNCTION becomes Function and NONE becomes None. The mapping that needs care is PROCEDURE. The enum also has StoredProcedure, the successor of STORED_PROCEDURE, and picking that by mistake would change which items the comment filter drops. The old PROCEDURE member corresponds to DB_Procedure, which is also how the parser code maps it. I'm not adding aliases or keeping the old names around, because the goal is for every caller to use the new spelling. The triggers comparison macro has the same two filtering blocks and needs the same remapping. Other macros that test these types probably do too, so a search for the old names across the solution is still needed.

Nothing about the behaviour should change. The filters should match the same items, and the database item type should still skip the NumberRef rejection. The Priority of 100 and the progress setup stay as they are. A test should check the following. With DisplayComments false, DB_Procedure, Package, Function and INDEX_COMMENT items are removed, while a StoredProcedure item survives. With ShowUndefinedElement false, None items are removed. CanSupportedVeItem accepts a Database item even when it is a NumberRefVEItemType, but rejects another supported type that is one. The basic check is that the solution builds.